Reading BOM data from the menu gives wrong or incomplete results in several cases. A listed file that is missing or fails to open makes the reader read whatever document was already active again. A failed read can crash the loop. Suppressed components are never marked as suppressed. Assemblies with more than one root lose all their children. Models without custom properties or without a bounding box throw errors. Reading the sheet size closes a drawing the user already had open. Each file should yield exactly its own complete, correct tree, and the user's open documents should be left as they were.

In GetDataByMenu, each path goes to OpenSwFile and the code then takes app.IActiveDoc2 as the document to read. OpenSwFile returns silently when the file does not exist, and its comment admits the caller then works on whichever document is still active. A missing or failed file therefore produces a second copy of some other tree. I want to skip that path. After the open, I check that the active document is non-null and is the same document that IGetOpenDocumentByName2 returns for that path, and otherwise continue. Comparing against the document found by name is more direct than guessing from file existence. It also covers files that exist but fail to open. The comment on OpenSwFile needs updating to say the caller skips the file.

A few lines later, the guard before iterating the trees checks openCommand != null. That is always true at that point. The value that can actually be null is what BomImport.RefreshData returns, probably when a read fails, so the check should be on treeModels. A failed file then adds nothing and the trees in result stay in FilePath order for the files that succeeded.

The IsZipPart flag is wrong for a clear reason. GetChildData resolves each component with SetSuppression before calling GetTreeModel, and GetTreeModel reads component.IsSuppressed(). By then the component is never suppressed. GetChildData already holds suppressed_state from before the resolve. I override compTreeModel.IsZipPart from that state, comparing it to swComponentSuppressed, and leave GetTreeModel's own assignment for other callers. Moving the resolve after GetTreeModel is not an option, because the tree model needs the resolved component to read its data.

In LoopTree, when GetRoots returns more than one root, the roots are merged by name, configuration and parent key, and then the method returns without recursing, so none of their children appear. I keep the merge and then call LoopTree for each entry in a snapshot of result (ToList, because the recursion appends to result). One thing still needs a look: whether result holds anything besides the merged roots at that point. If it does, those entries would be recursed into as well. I expect it only holds the roots here, but I'm not certain.

The rest is null handling. The Custom branch iterates SwHelper.GetCustomProp directly, while the Both branch checks for null. I treat a null dictionary as empty. For $长, $宽 and $高, box and modelBox are indexed directly while $包络尺寸 already yields "" for a null box. I make the three dimension cases give "" too, whichever of box or modelBox XIsLenth selects. For $纸张大小, I look up the drawing with IGetOpenDocumentByName2 before opening it and call CloseDoc only when it was not already open, so the user's session is left intact.

Tests should pin down several things. A FilePath list containing a missing file should yield trees only for the existing files, with no duplicate of the previously active document. A RefreshData result of null should not throw. A component that was suppressed before loading should come out with IsZipPart true, and a resolved one with false. An assembly with several top-level roots should include the children of every kept root. A model with no custom properties under ReadType Custom should read without error. A model with no bounding box should produce empty length, width and height. A drawing that was open beforehand should remain open after its sheet size is read, and one that was not open should be closed again.